The parameterized stat test still checks that item 30019 raises DamRe from 0 to 0.1. That expectation no longer matches how we want to treat DamRe in these tests. Remove the DamRe check so the suite reflects current behaviour. Item 30019's Atk check must stay.

The test helper turns a stat name string into a value read from the role. It does this with a switch, so "DamRe" reads role.Data.DamRe.Value. The theory rows each give an item ID, a stat name and the expected values before and after. For 30019 there are two rows: Atk from 1000 to 1100, and DamRe from 0 to 0.1. The DamRe row is probably failing or no longer meaningful. Either 30019 no longer grants damage reduction, or DamRe is being phased out as a stat we assert on. I still need to confirm which by checking the item config and the role data.

I am dropping both the DamRe case in the switch and the DamRe row. Changing the expected numbers would only pin a value we don't intend to guarantee. Leaving the case in place would keep a dead reference to role.Data.DamRe in the test code. 30019 stays covered by its Atk row. I should check what the switch's default branch does, so that an unknown name fails loudly rather than returning a silent zero. Every remaining row should still pass unchanged.